Nothing checks how the Fabric Warehouse refactoring treats an ordinary SQL Server script from start to finish. Two of its rewrites need pinning down. One caps row counts: it sets aside SET ROWCOUNT and turns it into TOP limits on the SELECTs that follow. The other gives NVARCHAR columns a type of doubled length. I want a check that calls RefactorToFabricWarehouse.Transform on a small table-plus-procedure script and confirms each edit lands in the right place. Silent regressions in these rewrites would produce warehouse code that runs but returns different rows or truncates text.

RefactorToFabricWarehouse.Transform parses the script and throws a TranspilationException describing only the first syntax error if it fails to parse. It then binds names so later steps can read Info and EndReference data, and applies its rewrites. The inserted keywords and comment marks come from strings I can't compare literally in a test. So I'll assert on positions instead of exact output. On the table line, the prefix up to "name " stays as written, and "40" must appear between that prefix and the kept "NVARCHAR(20)". On the procedure line, "SET ROWCOUNT 5;" must survive after "BEGIN ", set off by inserted marks. "SELECT TOP 5" must follow it, with the original "10" kept before " id FROM dbo.t; SELECT". The last SELECT, which has no TOP, must have something inserted after the keyword before the unchanged " id FROM dbo.t; END;" tail.

There are edge cases to handle. The output may use CRLF and may contain blank lines, so I'll trim '\r' and drop empty lines, then expect exactly two lines. The INT column must stay untouched. The existing TOP 10 is larger than the row count, so the cap should win. The SELECT after it has no TOP at all, so it should gain a limit rather than be left alone.

The transformer file also needs work for this to build and read cleanly. Several members have unclear names: NumericLiteral.ahra, the xbx, bblz and bbly members on the constraint definition, and identity's GetTarget, GetLowerBound and GetUpperBound. These become FromValue, GetConstraintType, ColumnRef, DefaultExpression and Target, LowerBound and UpperBound. Helper.DescribeFirstError gets qualified as Parser.Base.Helper, probably to avoid a name clash. I'm also adding a set of table-like context types (Table, TemporaryTable, View), following the Synapse sibling. Shared parser readers are moving in other files too. I still need to look at whether anything else depends on the old names.